This model file imports namespaces it does not appear to use: equipment, experiment-tree events, optical unit setup, protocol setup and study setup. That ties the thermal profile model to unrelated parts of the product. I want it to depend only on what it really uses, so it can be built and tested on its own.

The file opens with using directives for Agilent.AriaMx.EquipmentModel.DxReaderEquipment, the two ExpTreeEvents namespaces, and ModelNew.OpticalUnitSetup, ProtocolSetup and StudySetup. As far as I can tell, nothing in the file's body needs any of them. Still, any build that compiles this file has to bring those assemblies and namespaces along. That blocks putting the thermal profile model into a small test project that only has Infrastructure, GeneralNew, ThermalProfile, Util, UndoRedo and the service locator. I could satisfy those imports with references or stubs in the test build instead. But that keeps a false dependency, so I would rather drop the dead imports and keep the ones the file uses.

The risk is name resolution. A removed namespace might have supplied an extension method or a type whose short name is used here. The compiler will catch that, so I need a clean build, and a grep for anything that came from those namespaces. Sibling files need the same cleanup. Where the namespace Agilent.AriaMx.Math, which is visible from inside Agilent.AriaMx namespaces, clashes with a call like Math.Abs, I should qualify the call as System.Math. The tests should build the screen model with segments, plateaus and ramps through the locator-backed undo/redo manager, linking only the kept namespaces.